Two problems with writing the iOS device database. First, when serializing the database into the shadow iTunesDB stream fails, the failure is silently ignored and the sync carries on as if it succeeded. Second, playlist edits on non-generation-1 devices can wipe out an earlier pending "database changed" flag, so real changes never get written. Both need fixing so failed writes surface and pending changes are not lost.

In the write path, ULG.I serializes _database into the shadow iTunesDB stream and returns a bool that lands in isValid, but nothing reads it. A false result is ignored, the stream is disposed, and the generation-specific steps run as though the database were written. I'll throw an ArgumentException with "Database can't be written!" when isValid is false, which stops the rest of the write instead of leaving a half-done state. Whether callers of this method catch that exception type, and how they report it, still needs a look.

In the playlist method's finally block, _databaseChanged is assigned GetDeviceGeneration(_DeviceInfo) == 1. On any other generation that resets the flag to false, discarding changes made earlier. Using |= keeps generation 1 forcing the rewrite while leaving any existing true intact. The comment needs updating to match. Tests should check that a failed serialization throws, and that on a non-gen-1 device a prior change still triggers a write after a playlist edit.